Several scripts contain casts and conversions that do nothing: explicit float casts on values that C# already promotes in float arithmetic, and a ToString call inside string concatenation. They clutter pricing, swipe-averaging and UV-scrolling code and make readers wonder whether the cast matters. This noise should be removed across these scripts. Behaviour must stay exactly the same, including the fallback skip and boss prices, the averaged swipe distance and the texture offset.

In `LevelInfoPopUp`, the fallback prices are `500.0f * (float)m_SkipCount` and `500.0f * (float) m_BossNumber`. Because one operand is already a float literal, the int is promoted to float anyway, so the casts are redundant. The debug log appends `hintName.ToString()` to a string literal. Concatenation already calls ToString, so that call can go too. Dropping it also means a null `hintName` would log as empty instead of throwing, which can only help in a debug line. The same pattern shows up elsewhere. `MapController` divides `distance` by `(float)numberOfSamples`. `distance` accumulates `m_DistanceSwiped` entries and is probably a float, though I need to confirm its declaration: if it were an int, removing the cast would turn the average into integer division. `ScrollTexture` does `fNewValueX /= (float)m_MyTexture.width`, where the float-typed left side already forces float division.

I am only removing casts and the ToString call. I am not adding `f` suffixes or changing the expressions in any other way, and nothing else in these methods changes. The other `ToString` calls on `m_LevelNumber` in the same file could get the same treatment, but I'm keeping this pass to these spots. A test should check that, with no config entries, skip count 3 still falls back to 1500 and boss 4 to 2000. It should also check that the swipe average keeps its fractional part and that 150 over a 100-pixel width still gives 1.5.